The controllers call the business-layer lookup methods, such as m_lngGetDefaultPatient and m_lngGetVPName, with ref arguments even though those values are only results. Call sites should show that these are outputs, so readers don't assume the caller's starting value matters.

In this controller, m_lngGetDefaultPatient on clsCtl_Personal gets name and Vpid by ref, and m_lngGetVPName gets name by ref. In the first action, Vpid is passed by ref only when it is null or empty, so its incoming value carries no meaning. name is a pure result in both methods. The same pattern shows up across the controllers: recharge lookups that fill a DataTable, CheckPhone, m_lngGetSMSCode and m_lngGetMyPatientCardId. So this is a project-wide move to out parameters. I'm assuming the method signatures in the business layer change to out at the same time, and that their bodies assign every out parameter on all paths. If they don't, the project won't compile. That still needs a look.

At the call sites the change is mechanical: ref becomes out. The later checks, such as Vpid != "" before writing the defaultpatient cookie, now rely on the method always assigning an empty string rather than null when no patient is found. A test should confirm that behaviour for an account with no default patient. It should also confirm that a supplied Vpid still resolves to the right name.